The factory test scene still cannot drive several robot features the way a player does. Coal has no robot menu and the furnace does not accept robot use, so "Use it on a machine" can't be tried. Simple pickup items can't be sent to the robot the way the sack can. The cocoa silo can't be picked out by looking at it. The robot and its docking station show no info rows. The station's lever stays where it was left, so a second pull doesn't work. The scene should support all of this, so the robot tests can use real input instead of calling internals.

Right now the scene builds the robot's command menu, the automation editor and storage. It lists every machine that has item data, and it gives the docking station a lever through RobotHandLever. The robot's own interactions cover the energy cell and the upgrade module only. The helper that builds a plain pickup item gives it a primary pickup interaction for an empty hand and for "All", and nothing else. That is enough when tests call ProgressionManager.UnlockUpgrade or MachineElement.ChangeValue directly. I want the robot tests to run as input scripts instead: walk, look, hold Interaction, press Secondary Interaction, click menu entries, and the debug panel's Reputation/100 for the first star. Each of those steps needs the scene to respond the way the real prefabs do.

For coal, the prefab offers the robot's menu as a secondary interaction. I'll add an AIShowMoreActions to every IngredientCoal under Root, including inactive ones. It is usable by the AI, its window prefab is the shared menu, and its action list starts empty. Then I'll append a secondary interaction to the coal's existing empty-hand entry. I reach that entry by reading _interactionInfo through EngineLoop.GetField rather than rebuilding the coal's info, so its primary pickup stays intact. The lookup uses First on an EmptyHand key, so it throws if some coal lacks that entry. Coal built by the pickup helper does have one, but any other coal source probably needs a check. On the other side, the furnace has to be usable by the AI and gated by RobotUnlockable, the Unlockable with no upgrade type that opens on the first reputation star. I'll widen that helper's summary to cover machines as well as places. One ordering detail matters elsewhere: the Furnace component has to be added before its door on the furnace object, so that its Unlockable unlocks the machine.

For pickup items, I considered giving the robot a separate command entry. I'll mirror the sack instead. The helper gets an AIPickUpItemAction wired as an additive interaction under the same empty-hand key, next to the existing primary one. It does not replace it, because the player must still be able to grab the item.

The smaller fixes are plain components. The silo gets an ItemDetectable so the look step can target it. The robot and the docking station each get a ShowObjectInfo, so looking at them shows their rows, such as battery and maintenance mode for the station. The station lever should spring back once released. I'll set _backToPosition on what RobotHandLever returns. This matters because a lever that stays put never crosses its threshold again, so the station would ignore a second pull.

Edge cases: gathering components with inactive objects included means disabled coal or furnaces still get wired, which matches a prefab. Adding ShowObjectInfo and ItemDetectable is harmless for code that doesn't look for them. The furnace unlock waits for the star like the silo does, so a coal command before the star should not reach it.

Tests should pin down several things. The phone menu opens only after Reputation/100 and closes when pressed again. Holding Interaction on the station lever and letting go springs it back, and the station takes the next pull. Secondary interaction on the sack opens "Take item to >" and carries it to storage. Secondary interaction on coal offers the use-on-machine path to the furnace once unlocked. Controlling the silo through the menu sets its lever to 0.7. Looking at the robot or the station shows their info.